The input-system enum that reports whether the player is on mouse or controller uses an old SCREAMING_CASE naming style, with members like MOUSE_INPUT on InputSystemType. It is being renamed to idiomatic C# naming, and the focus-group code still refers to the old names, so the project no longer compiles. The focus group should keep its current mouse-mode behaviour under the new names.

InputFocusGroup<T> compares StaticInput.CurrentInputSystem against InputSystemType.MOUSE_INPUT in three places. The first is right after switching to the action-set handle. The second is at the top of FocusOn. The third is in the update path, after the PauseFocusUpdate and special-focus early returns. In each case the check bails out when the mouse is active, so controller-style focusing and cursor control don't run. The enum is being renamed to InputSystem with Pascal-case members, and the old identifiers are gone. The only fix here is to point these three comparisons at InputSystem.Mouse and keep the logic as it is.

I'm not adding an alias or a helper like an IsMouse property. A plain rename keeps the behaviour obviously identical. One thing to keep an eye on is that the type name InputSystem might clash with a namespace or package of the same name. That needs a look if anything becomes ambiguous. Other files that use the old enum members probably need the same update. A quick test: with the mouse selected, FocusOn should still leave the focus state unchanged.